The export code in this shell partial still refers to the message tables, the failed-price queue, the writer, the file stream and the routine that fills the transfer table by their old names. The shared fields and that routine now go by the project's newer naming scheme, so these references no longer match and the class does not build cleanly. Bring this file in line with the current names, including the comments that mention them, without changing what gets exported: the same rows, columns, CSV escaping, and write-then-flush order.

Right now this file does two things. The push-message handler checks the concrete message type (stock, option, margin entrust updates, entrust replies, swap updates, algo bar returns) and builds one positional object array per message, then appends it to _exportDt. The order of those arrays has to follow the table's column order, because DataRowCollection.Add maps by index. For the stock and margin paths, a message that has not been through the price check and fails CheckPriceAndAmount is logged and pushed onto _syncUpdateDoneOrderRequese instead of being exported. Separately, Biz_NotifyToClearUpDataReturned calls UpdateValue, bails out if _exportDtTrans is empty, and otherwise formats row 0 as one CSV line. It doubles embedded quotes and wraps any cell containing a comma, quote, CR or LF. Then it clears the table, writes the line through _sw and flushes _fs.

The need is purely one of naming. The fields these methods use are declared elsewhere in the class, and they now use generic, numbered names like _table01, _table02, _messageQueue2, _writer02 and _fileStream02. The routine that fills the transfer table is now ExceptRevoke. The other shell partials that build file names and export tables are being moved to names in the same style too, such as _text01 and _table06/_table07. That makes it likely the declarations moved as a set, and this file is one of several that still have to follow. Until it follows, the old identifiers won't resolve.

I'll just rename the references and keep the bodies exactly as they are, with no restructuring. An alias property or a second field pointing at the same table would compile, but it would leave two names for one object in a class that is already hard to follow. Pulling the escaping loop or the per-type row builders into shared helpers is tempting, but that would mix a behavioural refactor into what should be a mechanical rename. The positional arrays are fragile, and that's reason enough not to touch them here.

Each old name maps to one new name, and the replacement has to be consistent everywhere. That covers every Rows.Add across all seven message branches, both queue insertions on the failed-price paths, and every use of the transfer table in the notify handler: the Count check, the Columns.Count loop bound, the row read, the Clear, and the comma-placement test. The writer and stream swap over in the same pair, so the write and flush still hit the same file. I also want to check that ExceptRevoke really fills _table02 the way UpdateValue used to. The early return on an empty table depends on that ordering, so if it doesn't, the handler would silently export nothing.

The comments mention these identifiers by name, like the column-order note, the queue note and the "read from ... after that call" note, so they need updating along with the code. Otherwise they point readers at fields that no longer exist. I should sweep the remaining comments in the handler too, such as the one that names the routine run first and the one about the stream being flushed, so none still carries an old name. Beyond this file, any other partial that still uses the old field names needs the same treatment, and I should search the project for each old identifier before calling it done.

For tests, the behaviour to pin down is unchanged output. Feed one message of each type and assert that the row lands in _table01 with the same values and order. Feed a stock or margin entrust with an invalid price and ExportChecked false, and assert it ends up in _messageQueue2 with no row added. For the notify path, seed the transfer table with a row containing a comma and a quote, and assert the written line is escaped the same way, the table is empty afterwards, and nothing is written when the table starts empty.